The GUI test methods for the device manager, and those in the other GUI suites, begin with short codes such as B1_, C3_ or B10_. These codes are not unique. Three different device tests start with B1_ and two with B7_, and some names carry two codes. The codes also add nothing that the descriptive part of the name does not already say. They clutter the test runner's output and suggest a numbering or order that does not exist. Each test should be known only by the sentence that describes what it checks, with no behaviour changed.

Every [Fact] in the device tests carries a letter-and-number prefix in front of a readable sentence. Examples are B1_AddDevicesFromTheLibraryWithAddressesAndAGroup, C2_CreateGroupFromTheSelectedDevices and B10_GoboAffinityListsMoveAndReset. The rest of each name already says plainly what the test does: it adds devices, creates groups, patches addresses, replaces devices or resets gobo affinity. The prefix is the only part that means nothing to a reader, and it is not even consistent. B1_ sits on three different tests, B7_ on two, and the B and C codes are interleaved in the file in no clear order.

A prefix that repeats and skips around cannot serve as an identifier or as a sort key, so it only misleads. Someone scanning the runner's results could think the B1_ tests belong together or run first, or that a missing number means a missing test. The same pattern runs through the other GUI suites. The DMX interface tests use L1_ to L7_ plus an N10_. The live view tests use H-codes, including the combined forms H3_H6_ and M2_H15_. The cuelist tests use D1_ to D5_. I intend to treat all of these the same way so the suites read alike.

One alternative the code invites is to renumber the codes so that each is unique and sequential. That would keep a scheme nobody appears to rely on, and it would need upkeep every time a test is added or removed. Another is to move the codes into an xUnit Trait. That only makes sense if something reads those codes. I have no reason to think anything does, so I will check the project and the build scripts for filters before dropping the codes outright. The simplest correct result is to keep the descriptive sentence as the whole method name.

The main risk in a pure rename is a name collision once the prefixes are gone. In this file the stripped names are all distinct. The three B1_ tests become AddDevicesFromTheLibraryWithAddressesAndAGroup, DevicesAddedUnderAUsedNameAreNumberedOn and DevicesAreAddedPastTheFirstUniverse. The two B7_ tests become DeleteADeviceAndASubDevice and DeletedSubDeviceLeavesTheDeviceInAGroupToo. The other suites need the same check, although their sentences also look distinct. Names with two codes, such as L5_L6_ and H3_H6_, need the whole run of codes removed, not just the first one.

Beyond the method names, I still need to search for anything that refers to the old names. That could be a --filter expression in a CI script, a playlist, a custom test orderer, or documentation that maps codes to tests. None of these should live inside the test classes themselves. The bodies stay exactly as they are: the same helpers such as AddDevices, CreateGroup and d.Press, and the same assertions. Only the identifiers change.

Since nothing in behaviour changes, no new test is needed. What matters is that the suites still compile and discover the same number of facts as before. Each fact should appear in the runner under its plain descriptive name, with no letter-number prefix left in any of the GUI test classes and no two methods in a class sharing a name. A quick search for the old prefix pattern after the rename should confirm that none remain.